Boot steps should not need to be Unity objects themselves, but several still rely on Unity object helpers they inherit. Login and boot event type names also use mixed "Done"/"Complete" wording. Make every boot step work on the reworked base class and give the completion events one consistent naming.

Today LoginBootStep calls FindObjectOfType as if it were inherited, which only works while BaseBootStep derives from a Unity object. Once the base stops doing so, that call no longer resolves. I'll call the static helper on UnityEngine.Object explicitly. The other steps write just Object, but this file probably has a using that would make a bare Object ambiguous, so I'll use the full name here. The rest of the step stays as it is. It registers for LoginEvent before calling Login, so an immediate completion is still caught. A missing LoginView would still fail right away, the same as now.

The step currently waits for LoginEventType.LoginDone. That value becomes LoginCompleted, to match BootEventType.BootCompleted elsewhere. Whatever raises the login event has to use the new name too, which still needs checking. A test should confirm that only LoginCompleted ends the wait and unregisters the step, and that other login event types are ignored.